The attack-matchup and attribute enums are getting renamed members, so the battle experience calculation has to follow. A favourable matchup must still triple enemy experience, and all-attribute skill entries must still add their bonus for every enemy. Otherwise the code breaks or misbehaves.

Right now the experience code triples `enemyAttributeRate` when `BattleUtil.GetAttackCompatibility` returns `AttackCompatibitityType.WEAK_ATTACK`. It treats a skill part as all-attribute, adding `skillPartInfo.attack` to `specificAttributeExpUp` unconditionally, when its `attributeType` is `AttributeType.NORMAL`. Those members are probably being renamed to `GOOD` and `NONE` in the enum definitions. If so, these two comparisons stop compiling. Worse, if the old names were kept for some other meaning, they would silently compare against the wrong value. I swap each comparison to the new member and leave the rate of 3 and the additive logic as they are, so behaviour does not change.

The comments nearby still say "weak-attack" and "NORMAL". They now read oddly against the new names, so they may need touching up. I still need to check for other uses of the old members in the project and for any serialized or table data that stores these enum values by name or ordinal. A test should confirm two things. A favourable matchup yields three times the experience, and a none-attribute skill entry adds its bonus regardless of the enemy's attribute.